When the look editor saves an edit to a director look, the response only returns the updated look and does not say which operation (session) it belongs to. The editor should confirm a save only when the response names the session the edit was sent to, so a reply for a different session is never taken as a successful save.

Right now the test calls EditDirectorLookAsync with a garment, operation, look index and plan_revision, then reads only the "look" property, checking OUTFIT and that plan_revision moves to "2". Nothing in the response ties it back to the operation. The editor's save (avp) needs that link to know its edit landed in its own session rather than in a stale or different one, so the edit endpoint should echo operation_id at the top level, next to "look".

I'll keep the look payload unchanged and add the id beside it rather than nesting it inside the look, since the look is a plan row and the session is context for the whole answer. The server handler and probably the client's response parsing need updating. The test should keep the full response, assert operation_id equals the operation it sent, and still check OUTFIT and the revision bump. The existing check that a stale revision of 1 throws HttpRequestException stays as it is.